Several methods in the MainForm2 form use cryptic local names such as ph, pp, pph, pn, sn, csp, fi and lvi. This makes the result-path preview, the backup save prompt and provider selection hard to read and review. The same idea, the parent folder path, is even called ph in one branch and pph in the next. I want these names replaced with descriptive ones that say what each value holds, so the code reads on its own. Behaviour, including messages, dialogs and the computed paths, must stay exactly the same.

The method that builds the result-path preview, probably UpdateResultPath given the call near the end of SelectProvider, has a create-mode branch and an edit-mode branch following an earlier branch. In create mode it starts ph from a localized placeholder. It replaces that with the full path of folderTextBox when the box is not empty, and swallows any exception so the placeholder stays while the user types. It then starts pp from a second placeholder, or from folderNameTextBox plus a trailing separator, and passes both to AppHelper.CombinePath. In edit mode the same two ideas are called pph and pp, and there is no fallback. A reader has to work out that ph and pph are both the parent folder and that pp is the folder name. I'll call them parentPath and folderName in both branches so the two branches read the same way. Each branch is its own block, so declaring parentPath and folderName twice doesn't clash.

In the backup code, pn holds the file name chosen in backupSaveFileDialog when the user confirms. It is checked for existence, split with Path.GetDirectoryName and Path.GetFileName to reopen the prompt through SaveBackup, and used as the copy target for the mount's configuration file. backupPath says that. In the cancel branch, sn holds the dialog's last file name only so the prompt can be reopened at the same place. It isn't a backup that was written, so chosenPath fits better than reusing backupPath.

In SelectProvider, csp is the ICloudStorageProvider parameter, and I'll call it provider. Inside the loop over provider.VaultFolders, the items are FileInfo objects and the code shows each one's DirectoryName. So each entry is probably a key or marker file inside a vault folder, not the folder itself. Calling it keyFile makes it clear why DirectoryName is used. The ListViewItem lvi becomes item. I'll leave the lambda parameter f in OrderBy(f => f.FullName) alone, because a one-letter name in a short sort key is normal.

I'm only renaming, not pulling the duplicated parent/name logic into a helper or reshaping the try/catch. Either of those would change structure and could change behaviour, for example the silent fallback to the placeholder when GetFullPath throws. A pure rename keeps every branch, condition and call the same, so review only needs to confirm that each old name maps one-to-one onto a new one. The comments about the trailing separator and about the backup file already existing still apply unchanged.

There are few edge cases. A local rename can't break callers. Renaming the SelectProvider parameter could matter if any caller passes it as a named argument, csp:, so I need to search the project for that before assuming it's harmless. SelectProvider is private, so any such call would be in this same class. I also need to check that none of the new names shadow a field or property on the form. If the form had a member called provider, parentPath or item, the unqualified references would quietly bind to the local, which is what I want, but I'd rather know about it first.

Since nothing should behave differently, the main checks are that the project compiles and existing tests still pass. Useful tests to pin this down would cover the result path in create mode with empty and filled boxes, the edit-mode path, and the provider detection filling the folder list in sorted order. That way any slip in the mapping would show up as a changed string or list.